When a device reports fewer per-IO assignment values than it has available IOs, building the IO state list fails with an out-of-range error instead of producing entries. IOs that lack a configured value should still appear, with no assignment and an empty service name.

Inside the loop over available IOs, each entry reads `values[4 + i]` for both `Assignment` and `ServiceName`. The guard only checks `values.Count() > 4`. So once at least one assignment value exists, every iteration indexes past the end as soon as `i` reaches the number of supplied values. A short reply therefore throws instead of degrading gracefully. The fallback of -1 and "" already exists, but it only applies when no assignment values are present at all.

The fix is to make the guard match the index actually read: `values.Count() > 4 + i`, in both places. The loop count and masks stay as they are. I'm not adding a separate pre-check or padding the list, because the per-item guard already expresses the right fallback. A test should feed fewer assignment values than IOs and assert three things: no exception, the entries with values mapped correctly, and the trailing entries getting -1 and an empty service name.